The firmware download dialog has three faults. Answering No to the download confirmation still stops every running transfer, so a user who backs out kills a download already in progress. With a single firmware file, the send uses the folder last browsed to, which may not be the folder that file came from. Closing the window during a download and pressing Cancel on the abort warning still closes the form. What is wanted: No leaves running work alone, a single file is sent from its own folder, and Cancel keeps the dialog open with downloads running.

Right after the confirm-download message box, `ThreadPoolList.KillAllThreads()` runs unconditionally. Its comment says threads are stopped whether or not the user confirms. So a No answer, which should mean "leave things as they are", tears down whatever was running. The fix is to move the kill inside the `DialogResult.Yes` branch, before the model-specific handling. That way a new run still ends the previous one, but declining does nothing. I also update the comment to match.

When exactly one file is selected, `SendFirmwareFile` gets `directoryInfo`, which is the parent folder of the last file picked in the browse dialog. With several files, each file's own folder goes through `localFilepath`. These two can disagree. If the user browsed somewhere else after choosing the file, or the selection came from a different place, the single-file path sends from the wrong folder. The simplest consistent choice is to build a `DirectoryInfo` from `localFilepath[0]`, the same source the multi-file branch uses. I could instead refresh `directoryInfo` whenever a file is picked, but that keeps two sources of truth in sync by hand. This relies on `localFilepath` holding a folder path at index 0 whenever `updateFiles.Count` is one. It probably does, since the multi-file branch passes it straight through, but I still need to check how it is filled.

In `onExit`, the running-thread check and the OK answer are joined in one condition. When the user presses Cancel, the whole block is skipped and the close goes ahead with downloads running. The `e.Cancel = true` branch only runs if the thread count drops to zero between the two checks, which is the opposite of what it is meant to handle. I split this so the outer test only asks whether threads are running. Inside it, OK kills the threads and Cancel sets `e.Cancel = true`. With no running threads, there is no prompt and the form closes as before. I also correct the summary comment.

Tests should cover these cases. Answering No to the confirm prompt leaves existing threads untouched, and Yes still kills them before new ones start. A single selected file passes its own folder, not the last browsed one, even after browsing elsewhere. Closing with active threads and pressing Cancel leaves the form open with threads alive, pressing OK stops the threads and closes, and closing with no threads closes without any prompt.